The bot AI class has several local variables and out parameters whose names are misspelled or unclear. There is "atrager" for the result of a quad-move check, single letters "P" and "B" for the top and bottom settings values, and "sorce" for an accumulated score. These make the code hard to read and review. They should get clear, correctly spelled names, and behaviour must not change. The public method signature for getting the up/down values keeps its parameter order and types, so existing callers keep working.

In the loop over the primary cell's cross neighbours, the result of MatchLevel.CheckMoveQuad lands in a local called "atrager", which says nothing about what it holds. It is only null-checked before the secondary cell is set. In GetUpDownValue the two out parameters are "P" and "B", but they are filled from Settings.Top and Settings.Bottom. One branch is for the Destination strategy, one for Panda or Puncake, and a default covers everything else. In the virus-distance scoring method the accumulator is "sorce", a typo for score. None of this is a bug, but the names hide meaning and send readers back to the settings to decode them.

I'm going with a pure rename: "quad", "top", "bottom", "score". Each name matches the call or field it comes from. I thought about also tidying the odd spacing before the semicolon in the score line, and the misspelled settings names like HorizontalIncriment and StrategiType. Those are used outside these methods, and renaming them would spread the change across other code, so I'm leaving them. The local renames are fully contained.

The one spot that needs care is GetUpDownValue, because it is public. Renaming out parameters in C# doesn't break positional callers. It would break any caller that uses named arguments like "P:" or "B:", which I probably won't find, but I should search the project to be sure. Order and types stay the same. No logic changes, so the existing behaviour tests are enough. A quick check that GetUpDownValue still returns index 0, 1 and 2 of Top and Bottom for Destination, Panda or Puncake, and other strategies, plus a score comparison on a fixed virus layout, would confirm nothing moved.